The local and static names in GameManager are hard to read. There is a counter of game starts that decides when an ad is shown, but its name reads like a yes/no flag. Several dialog-spawning methods also use opaque names: "cs" for the canvas and "go_win" for dialogs that have nothing to do with winning, such as no-moves, lose and buy-hints. I want these renamed so each name says what it holds, matching the naming used in the neighbouring scripts. Behaviour must not change in any way.

Right now GameManager keeps a private static int called IsShowReclame. On each Start it is incremented, and once it reaches 3 or more it is reset to 0 and ShowReclame.instance.Show() is called, but only when ShowReclame.instance is not null. Otherwise the count keeps rising, and the ad appears on the first later Start where the instance exists. The "Is" prefix suggests a boolean, which makes the increment and the >= 3 comparison look wrong to anyone reading quickly. StartsSinceReclame describes what the number actually means, and it fits the summary comment above the field, which already talks about a count. The suffix "Reclame" stays so the name still matches ShowReclame.

The dialog methods share a copy-pasted pattern. Each one calls GameObject.Find("CanvasUI"), instantiates a prefab, parents it to the canvas and sets its local scale (TimeOver and the win path also set a local position). In all of them the canvas is called "cs" and the spawned object "go_win", even in ShowNoMovesDialog, TimeOver and the buy-hints branch, where nothing is won. I'm renaming the canvas to "canvas" everywhere. The spawned object becomes "dialog" wherever it isn't a win dialog. In the win branch I keep go_win, because there the name is accurate, and I only rename the canvas.

I considered pulling the repeated Find/Instantiate/SetParent/scale sequence into one helper. The positions differ between call sites, though: spawn y values differ, and only some calls set localPosition. A helper would need parameters or would risk quietly changing where a dialog lands. The aim here is readability with no behaviour change, so plain renames are the right scope. The sibling scripts are getting the same treatment: HintSctipt moves to "canvas", and History and LeadersGameManager get clearer locals. So GameManager should end up with the same vocabulary.

Edge cases are minimal because this is pure renaming. The static field is private, so no other script can reference it by name. I should still search the project for any reflection or string use of "IsShowReclame", though that is unlikely. Unity serializes public or [SerializeField] fields, and this is a private static, so no scene or prefab data is keyed on the old name. The locals are method-scoped, so renaming them cannot collide with anything, as long as no method already has a local called "canvas" or "dialog" in the same scope. I need to check that in each method I touch. Existing null risks, such as Find returning null when CanvasUI is missing, stay exactly as they are.

Nothing else has to change beyond keeping the comment above the field accurate. It already describes the counting behaviour without naming the variable, so it can stay as it is.

For tests, what matters is that behaviour is pinned down before and after. The ad counter should fire Show on the third Start and reset to zero only when ShowReclame.instance exists. With no instance, the count should keep growing and fire on the next Start where an instance is present. For each dialog path (win, no moves, time over, buy hints when GetHints() returns 0), the instantiated dialog should be parented under CanvasUI with unit local scale. Where localPosition is set, it should be (0, 0, -10).